The slope workspace control builds the result heading and the per-slice results table through private helpers named with single letters: `b` for turning a load case into its displayed name, and `A` for formatting each numeric cell. When reading or changing the heading text or the slice table, nothing says what these calls do. Anyone touching the column layout has to chase the definitions first. These helpers should carry descriptive names so the code reads on its own. The visible output must stay exactly the same: same heading text, same column values and same formatting.

Today the heading in the workspace is built in one of two ways. When the displayed case is already the critical one (`gosterilenZaten`), it is a string interpolation that calls `b(gosterilen.Case)` and appends `kritik.FactorOfSafety` formatted with `ama.apx.eb()`. Otherwise it uses `OrtakDil.K` with `RenvefenDurumGosterimi.DurumAdi` for both cases. Below that, every row of `bxh` is filled with calls like `A(r.Slice.Width, ama.apx.bJ())`. That is one call per numeric column, from width and alpha through pore pressure, cohesion and normal terms to driving and resisting force. The `cuAmousal` branch replaces the friction angle and tan φ columns with `ama.apx.ed()` and appends `ama.apx.Xm()` to cohesion.

The problem is only legibility. `b` and `A` give no hint that one returns a case label and the other probably formats a value with a given format string. `A` is especially bad because it looks like a type or a generic member, and a name that short invites accidental overload clashes. The nearby code in other classes is being moved the same way, away from opaque member names and toward descriptive ones, so this control should follow.

I will rename the case helper to `CaseName` and the cell formatter to `Elle`. The other branch of the heading already calls `RenvefenDurumGosterimi.DurumAdi` directly, so I could drop `b` and use that instead. But I don't know that `b` returns exactly the same text in every language mode. Swapping it could quietly change the heading, so I keep the helper and only give it a name. In the same spirit I leave the format arguments (`bJ`, `CB`, `Dr`) and the `cuAmousal` substitutions exactly as they are.

The rename has to reach the definitions and every other call site in this partial class, not just the heading and the slice loop. The declarations sit elsewhere in the file, and other partial parts of the class may call them too. I need to check that each `A(` I change really resolves to the formatter and not to some other member that happens to share the letter. I also need to check that neither new name collides with an existing member. Any overloads of `A` must all move together so overload resolution stays the same. The mixed expression that appends `Xm()` to the formatted cohesion must keep its precedence, which a plain rename preserves.

A test should confirm that nothing the user sees changes. For a known result, it should check the heading in both the already-critical and the differing-case branch, and compare the slice table rows cell by cell with the old output. It should include one row where the layer uses `LimitedUndrainedStrength`, so the placeholder columns and the cohesion suffix are covered. Beyond that, a clean build is the main guard.